The cash/bank book report is unreliable. Rows come back duplicated when the same account code exists in several branches, or when the cash/bank account has control rows for more than one financial year. Some runs crash when an account has no encoded flag or when a debit or credit value is null. A branch filter silently discards the region filter. Date limits in one of the listings do not actually limit anything. Running balances come out with the wrong sign. The report should return each transaction once, honour every filter, and give correct balances without throwing.

The method builds its SQL by appending strings, and several defects come from fragments landing in the wrong clause. In the first listing, the LEFT OUTER JOIN to ACNT is appended between the ACNTCONTROL conditions and the `ACNTCONTROL.FINYEAR` condition. That puts the financial-year test inside the ON clause of the outer join, where it cannot drop rows. Because ACNTCONTROL is then joined on firm and cash code only, an older year's control row for the same cash account multiplies every transaction. The same misplacement appears in the two later listings, where the FINYEAR test sits after the ACNT join. In each case I move the FINYEAR condition so it belongs to the ACNTCONTROL inner join. In the listing around the second detail query, the TRANDATE range tests come after the INSTHEAD join and before the zone and region joins and `WHERE 1 = 1`. They are therefore part of an outer join's ON clause and do not restrict anything. Moving the zone, exchange and region joins and the WHERE ahead of the date tests fixes that. I prefer reordering the fragments to wrapping things in subqueries, because every other listing already follows this join-then-WHERE pattern.

ACNT is keyed by branch as well as account code; the later listings already join on `ACNTRANS.BRANCHID = ACNT.BRANCHID`. The first listing and the opening-balance query do not, so an account present in two branches doubles its rows and its opening sum. I add the branch condition to both so all queries agree.

The filter setup has two problems. `lcRegiondetails` is assigned with `=` when a branch list is given, which wipes out any region condition built earlier, so it has to append instead. Also, when no particular exchange is chosen, `lcExchangedetails` can stay empty while later conditions probably still refer to EXCBRANCH. I add the EXCBRANCH join only when `tnParticularexchange` is 0 and nothing has been joined yet, so it is never duplicated. In the sub-branch loop, the else branch replaces the partly built IN list with a bare login-branch condition. That leaves an unbalanced or wrong clause, so it should close the parenthesis instead, and the loop should stop once the list is closed.

Several runtime failures are in the row handling. `Convert.ToInt32` on B_ENCODED throws when the column is DBNull, which happens for an account with no ENCODED value. Comparing the string form with "1" treats null as not encoded. The debit and credit guards compare against `null`, but a DataRow cell holds `DBNull.Value`. The guard always passes, and `Convert.ToDouble(DBNull)` throws, so the checks must use `DBNull.Value`.

The running total adds `lnBalanceamount * -1`, even though the balance is already debit minus credit and the DEBITBAL/CREDITBAL split uses its natural sign. I drop the negation in both places in that section. The section near line 850 needs a separate look to make sure it is consistent.

Finally, the error-line parse in the catch takes the substring from "line " plus 6, which skips the first digit, and hands the rest to `Convert.ToInt32`. That can throw inside the handler itself. A regex anchored at the end of the trace with `int.TryParse` is tolerant.

Tests should seed an account in two branches, a control row for a second year, an encoded account and one with a null flag. They should then assert single rows, the correct opening balance, exchange, branch and region filters applied together, dates honoured, and running-balance signs.